The trophy room's "Pulsating Node Kills" line shows the wrong number: it displays the split node kill count, so it always matches the "Split Node Kills" line. Players should see their actual pulsating node kills so that the trophy stats are accurate.

In `TrophyRoomTrigger`, the stat texts are filled from `myStats`. The pulsating line builds its string from `myStats.splitNodeCounter`, the same counter the split line uses just above it, so the two entries always read the same. A comment even says the pulsating line shows `splitNodeCounter`. That looks like a copy-paste slip that was noted and never fixed. The fix is to read `myStats.pulsatingNodeCounter` for that text and drop the now misleading comment. I believe that field exists on the stats object, but I still need to confirm it compiles and that pulsating kills actually increment it somewhere. If nothing increments it, the line will correctly show zero but will still be useless.

No other labels or counters need changing. A check should record only pulsating kills and confirm that the pulsating text shows that count while the split text stays at zero, and then the reverse.